Players can't send troops against the alliance boss. The march menu treats that march like an ordinary map march, or like a campaign march fixed to pveMarch.php. The alliance boss march should go to the boss's own endpoint, allianceBoss.php with act march, and be tracked like a campaign march.

ReqPveMarch in PveController always posts its form to "pveMarch.php". It adds levelId from curSelecteLevelID. Then it reads the returned march with readMarch and takes the stamina from the answer. The alliance boss march (type 12) should follow the same flow: a march record, stamina, the map showing it. But the server expects it at allianceBoss.php with act=march. I want to reuse the response handling, not duplicate it. So I'll make the endpoint a parameter, a url string ahead of the form, and leave the callback untouched. The caller picks the url and adds the act field.

The march menu needs changes too. It should hide the type chooser for the boss march and skip the target-coordinate check. It should also route the boss march through the campaign branch. levelId is still added for the boss march, and whether the server ignores it probably needs a look. A test should check that each march type hits the right endpoint and that the boss march form carries act=march.